In the doctor's-advice fragment, the lookup maps built on load no longer match the cached data. The yes/no, dosing-frequency, administration-route and department dictionaries are read from the wrong group or the wrong columns. The order-type query is addressed in a form the cache server does not expect. When any of this fails, the rest of the initialisation is skipped and the order-execute command is never created.

The fragment should build every lookup map from the current cache layout and load the order types. The execute button should run the real order-execution routine, so that order grids show names instead of raw codes and execution works.

OnLoaded fills every lookup the order grid relies on, one after another inside a single try. It reads the true/false group through HisSysDatatype.TRUEFALSE keyed on "value_id". It maps give rates by INDOCTORS_CODE/INDOCTORS_NAME, administration routes by ADMINISTRATION_CODE/ADMINISTRATION_NAME and departments by "gid"/"name". It then fetches order types with a two-argument Get("gyCache", "queryYzTypes"). The doc comment already spells out the consequence of a failure. A duplicate key in any ToDictionary call skips every later step, including creating the commands and setting up the time range, and the loading indicator is still hidden. So one stale column name is enough to leave CommandYiZhuExecute null.

The cache rows now use different names. Yes/no lives in the "dict_his7" group with "id"/"name". Give rates use cGiveCode/cGiveName, administration routes use cHowId/cHowName, and departments use "id"/"name". The sibling init code in this folder is moving to the same cGiveCode and cHowId keys, so I'm matching it rather than inventing a mapping layer. The service call becomes a single path string, "gyCache/queryYzTypes", with the same type_id argument and the same "cache_server" target. I'll declare three of the loaded lists as List<object> and cast each key and value to object. That way the dictionaries come out as object-to-object maps, which is probably what the properties expect, and I avoid relying on var inference over whatever Value returns. The fare-type columns CODE/NAME stay as they are. Only the typing changes there.

The execute command currently points at OnYiZhuExecute. I'll wire it to a lambda that calls ExecuteYizhuDo directly and keep the 500 debounce argument. That probably keeps one execution path rather than a thin wrapper that has drifted. I'm also widening OnLoaded from private to internal so code elsewhere in the assembly, a test in particular, can invoke the load directly. It stays async void, so a caller cannot await it, and a test will have to wait for its side effects some other way.

Some edge cases stay fragile, and I'm not claiming they're solved. If a row lacks the new column, Value likely yields null, and ToDictionary throws on a null key. Repeated codes still throw on duplicates. In both cases control still lands in the catch and skips the command setup, exactly as the comment describes. The other file guards a missing Enabled flag with a "1" default, but that is a filter, not a key, so it doesn't carry over here. Other consumers of these maps, such as grid converters that look up by code, should be checked so they don't still assume the old key shape.

A test should check several things. After OnLoaded, TrueFalseDatas, GyPinLvMap, GyTuJinDatas and DeptDatas are keyed by the new columns and map to the right names. The order-type request goes to the combined path with type_id "1". CommandYiZhuExecute is non-null and invokes the execution routine. A second case should feed a duplicate code and confirm the described behaviour: the later steps, including command creation, are skipped and loading is hidden.